Across the consumer API and the view models, HTTP status codes travel as bare integers, and the property view model checks for success by comparing against the literal 200. The event arguments raised by the view models now carry a typed status, and the data store results probably need to as well. This view model should follow, so that the whole chain speaks one typed status from store to handler. The goal is that every success check reads as a named HTTP status rather than a magic number, that the project builds, and that the gating behaviour stays as it is now.

Today this view model gates each reload on a success check of the form `webResult?.Result != null && webResult.StatusCode == 200`. The check appears in the milestone progression indicator lookup, the consumer properties reload, and the counts for unread messages, unread property feed messages, unread notifications and pending tasks. Each count branch then raises its completion event with `new ItemLoadCompleteEventArgs(count, webResult.StatusCode)`, which hands the result's status straight to the handler.

The need comes from the base view model. `ItemLoadCompleteEventArgs` and its siblings now take and expose `HttpStatusCode` instead of an integer. For `webResult.StatusCode` to go into that constructor unchanged, the result type the data store returns probably has to expose `HttpStatusCode` too. I need to confirm that in the consumer API result model. Once it does, `StatusCode == 200` stops compiling: C# does not compare an enum with an integer literal other than zero without a cast. So every one of these conditions has to change, not only the ones that look wrong.

I could cast, as in `(int)webResult.StatusCode == 200`. That would compile and act the same, but it keeps the magic number and undoes the point of typing the status. Comparing against `HttpStatusCode.OK` states the intent, and since `OK` has the value 200 the condition accepts and rejects exactly the same responses as before. The null check on `Result` stays first, so a failed or empty response is still skipped. Any other 2xx code, such as 201 or 204, is still not treated as success. That is the behaviour already in place, and I am keeping it rather than widening it. No event-raising calls need to change, because the status already flows into the argument constructors directly.

Beyond this file, I still need to check the other view models and any pages or handlers that read `StatusCode` from the event arguments. Any code that compares them with integers or formats them as numbers will now break or print the enum name, and each of those spots needs a look. A test should mock `IDataStore` so that each call returns a result with `HttpStatusCode.OK` and a non-null payload, and assert that the matching completion event fires with that status and the expected count. It should also return a non-OK code such as `HttpStatusCode.NotFound`, and a null `Result`, and assert that the success branch is not taken.